The cascading state and district dropdown handlers on the career page each load their lists through a temporary variable that is assigned once and then copied into the field. This is needless noise. Tidy it so each lookup reads as a single direct assignment, with identical behaviour.

Right now, when _career.StateId has a value, the handler awaits DistrictRepo.FindAsync with a filter on StateId, stores the result in a local named result, and then copies it into _districts. The DistrictId handler does the same with ConstituencyRepo and _constituencies. The local adds nothing. It is never inspected, converted or reused, so I can await straight into the field. I'm making the same kind of cleanup elsewhere, like dropping a redundant cast or a discard of an exception message, so this page should match that style.

Nothing should change in behaviour. The HasValue guards stay as they are. Per the existing comment, the lists stay empty when the "Select State" placeholder binds null. Nothing that resets the lists is touched. A test only needs to confirm that picking a state fills the districts for that state, picking a district fills its constituencies, and a null selection leaves the lists empty.